The shared presentation library that the BasicFertil views build on now ships under the Verion name rather than Solribex. That covers its namespaces, its `Void` type and the image control, which is now `ImageVerion`. The Root page and its sibling Root partial-class files still import and reference the old Solribex names, so they no longer line up with the library the project is meant to use. Please bring the Root page over to the Verion naming so it compiles against the current library. Its behaviour and layout should stay exactly as they are today.

Right now this Root file imports several Solribex namespaces: the XamarinForms layout namespace, the UseCase namespace and the root Solribex namespace. It also has aliases that point ProportionalLabel, the image control and TankSpreaderUI at their fully qualified Solribex paths. The class declaration implements PresenterBase with fully qualified global Solribex names, and Solribex.Void fills both type arguments. Inside the dose template it creates two ImageSolribex instances, one for the real-dose icon and one for the theoretical-dose icon, each with an embedded resource path as its Source.

The library has been renamed to Verion, and the image control is now ImageVerion. Every one of those references has to move to the new name. I am keeping the rename purely mechanical. I swap the namespace prefix in each using, alias and global-qualified base type, and I rename the image type at both construction sites. The alias is the one spot that needs care. Its left-hand name has to become ImageVerion as well, because the code below constructs the image through the alias. Keeping the alias named ImageSolribex would compile, but then this file would read differently from the other Root partials, which use ImageVerion directly. Nothing else in the file moves: the grid column and row definitions, the resource paths and the Grid.SetColumn placements all stay as they are.

Root is a partial class, and every partial declaration contributes its base interfaces to the same type. So this file cannot be renamed on its own. The other Root partials need to switch to Verion.Void in their PresenterBase declarations too, or they will still reference Solribex names the library no longer ships. One of them also lists Presenter, LifecycleStep and PresenterHandle, and those need the new prefix as well. The ProportionalLabel and TankSpreaderUI aliases depend on those types existing under the same relative paths inside Verion. I still need to check that against the renamed library, along with the Figma namespaces and the Mathematics namespaces that other files import. The global:: qualifier can stay, since it only guards against namespace shadowing.

The main test is that the whole project compiles, with no leftover Solribex references anywhere in the Root partials. Beyond that, a smoke run of the Root page should show both dose icons rendering from their embedded resources. It should also confirm that the presenter lifecycle still wires up through the Verion UseCase interfaces.